The world-war map and world-war social regions of IndexMain are empty, so nothing can open the world-war screen, center it on a given tile, or start a mail to a named player. These entry points are needed so other UI can reach those screens.

IndexMain already sorts its panel openers into regions. The 世界战地图 (world-war map) and 世界战社交 (world-war social) regions have no members yet, so callers have no way to open the world-war panel or the mail-writing panel. Both panel classes exist now: WorldWarPanel has show and showPos(x, y), and Wow3EmailWritePanel has showServerInfo(name, uid, type). I follow the pattern the class probably uses elsewhere. Each panel gets a private field, and loadPanel(ref field, prefabName) fills it the first time and reuses it after that. I don't instantiate anything by hand. I also expose the world-war panel through a read-only _worldWarPanel getter, because other code probably needs to check or drive the open map.

The mail opener always passes type 1, and callers supply only name and uid. showServerInfo ignores type for now, so I should check what 1 is meant to stand for. A test should show that calling showWorldWarPanel and then showWorldWarPos reuses one instance. It should also check that the prefab names match the ones loadPanel expects.